The planner calendar still falls short in several places. The calendar control does not draw its day view or respond to the mouse: users cannot click, drag or double-click an appointment or an empty time cell. Moving forward in the schedule view should go one day at a time. The ribbon's functions menu should switch the calendar theme. The overflow preview fails when opening or deleting the selected event. An empty event title traps the focus instead of letting the dialog's OK check handle it. Each of these needs fixing and covering by tests.

The calendar control has the view state it needs: the view mode, startDate, daysToShow, hourHeight, the scroll bar, and hit-testing helpers such as HandleCellClick and GetAllDayAreaClickedDate. What it lacks is painting and mouse handling that fit that state. I am putting in an OnPaint that dispatches by view mode. It clears appointmentViews and rebuilds them on every paint, so the mouse tests the same rectangles that were just drawn. The day view adds the all-day band height from GetAllDaysEvents to a 40 px header. I reuse the existing column geometry rather than inventing a second layout, because clicks and drawing must agree. A click selects what is under the pointer. A double-click raises ItemDoubleClicked or EmptyCellDoubleClicked. Dropping an item on another cell moves it and raises ItemMoved.

The test for this builds a real form of 700 by 600 with HourHeight 20. It calls BeginInit and EndInit, adds one item for tomorrow from 10:00 to 11:00, shows the form and refreshes it so the hit areas exist. The mouse methods on Control are protected, so the test calls OnMouseDown, OnMouseMove, OnMouseUp and OnMouseDoubleClick through reflection. With a 70 px header, y 275 falls inside the 10:00 hour. The item must be selected and ItemClicked raised. The drag ends at y 355, which is the 14:00 hour, so the move reports 10:00 to 14:00 and the end becomes 15:00, keeping the duration. A double-click there hits the moved item, which only works if the paint after the drop re-registered it. Pressing and double-clicking at y 395 lands on an empty 16:00 cell. The expected event order is exact. The mouse-up at the drop point must not add a second click, and the press on the empty cell must not raise ItemClicked.

In schedule mode, NextPeriod should advance by a single day. Agenda becomes another name for Schedule in EpH_CalendarViewMode, so both names mean the schedule of one day. A small test sets a fixed start date and checks that it moves to the next day.

For the ribbon, the functions button's menu is built and hooked to Opening, but it is never assigned as ContextMenuStrip. A test that looks the button up cannot reach it, and probably neither can the right click. I am assigning it. EpH_DropMenuStyle's Default becomes an alias of ToolStripMenu, so the default split-button style builds that menu. How the split button reads this style still needs a look. The test clicks the item whose CUSTOM_PODATAK.ID is 222220 and expects CalendarTheme.CurrentType to be the dark blue theme. CalendarTheme is global state, so the test restores light blue in a finally block.

The overflow preview's open and delete handlers look up the cell by the literal name "kDGV_Event_ID". That name probably does not match the grid's column, so the lookup fails. Using kZAD_Event_ID.Name ties the lookup to the real column. The test uses two items with the same times, selects the second row and clicks each button in turn. RETURN_VALUE must carry the matching EpH_CalendarAction and the very second item, which rules out any fallback to the first row.

Last, the text box's validation cancels when the text is empty and nulls are not allowed. That locks the focus in an empty event title. I am dropping that refusal so an empty box is left to the form's required-value checks. The event dialog's OK already answers for an empty title (8605). The test shows the insert dialog and asserts that ValidateChildren returns true. The other rules for negative, zero, range and digits still refuse bad values.